The icon-list items on a Toolbox file (thread display, head type and the like) cannot be read or toggled at present: asking one for its text or its enabled state throws NotImplementedException. Users need each item's display text and need to turn items on or off, and those changes must save with the part.

Right now GraphicDatasetItem is a shell. Its DisplayText getter and both accessors of Enabled throw, so the graphic dataset rule has no way to expose its rows. I'm giving the item two things: the text the rule computes for it, and the DataRow it stands for. Enabled should read and write the row's "enabled" column directly, casting to bool. I don't want to copy the flag into a field, because then it would drift from the table. Writing to the shared row is what makes saving work. The owning CfgItemDataTable listens for ColumnChanged on that table and raises OnDataTableChanged, and that should mark the dataset dirty.

The caller only builds items when the table has an "enabled" column, so the cast shouldn't meet a missing column. It could still meet a DBNull value, and that probably needs a look. A test should toggle a thread-display item, check that Dirty reports the dataset, save, reload, and read the new state back.